The presenters no longer compile after the shared missions and errors APIs were reworked. The missions model's UpdateOnce now takes an argument, and the Cashman event logger needs an explicit reference to resolve. The Facebook sign-in flow still needs to refresh missions after login.

In this presenter, the Facebook sign-in success path calls MissionsModel.CleanCache() and then MissionsModel.UpdateOnce() with no arguments. It chains .Finally(HandleSignedInToFacebook), so success is reported whether or not the reload works. That call probably no longer matches the model's signature, which now appears to take a parameter. Elsewhere the same reload is being updated to pass null, so I pass null here too. That keeps the current "reload once, then report" behaviour without inventing a value this presenter has no reason to supply.

The alias using CashmanEventLogger pointing at SelneTia.JalraTo.Mvp.Models.CashmanEventLogger is probably there to pin the name down where it would otherwise be ambiguous or unresolved. Other presenters get the same alias, so I match them. The part that must not break is that HandleSignedInToFacebook still runs after the reload whether it succeeds or fails. A test should check that it fires in both cases.